The counter input's configuration properties (counting direction, input mode, preset mode, the two preset values, initial value, scale factor, decimal format and reset) look up their captions and descriptions through translation identifiers that follow an old, mixed naming scheme. The translation identifiers are being reorganised across the device code, so this constructor needs to point at the current identifiers. Every property should still show the right caption and description in each language, with the same defaults and behaviour. No property should end up with a missing or wrong text.

The constructor takes an input index and builds nine interactive properties on the parent device. Each one gets a display name and a Description from m_traduction.inputs(...), keyed by a member of Trad.input. The defaults are set here too: incrDecr is an InteractiveBoolean created with false, true. inputMode defaults to CNT_MODE. prMode, pr1, pr2 and initValue default to 0, and scaleFactor to 1. FormattedValueDecimalsProperty is an InteractiveString defaulting to "F2", and reset is a boolean defaulting to false. The keys it uses today are INC_DEC, INPUT_MODE, PR_MODE, PR1, PR2, INIT_VALUE, SCALE_FACTOR, DECIMALS_NUMBER and RESET_VALUE, each paired with a matching _DESC key.

The translation enums are being renamed to one scheme across the device classes. The function, caliber and display code is moving to the new names as well. Once the Trad.input members change, the old names here probably stop compiling, so this file has to follow. This is only a rename of references. I leave the property types, the defaults and the "F2" comment untouched. Changing behaviour at the same time would make the change much harder to review.

The new names for this class are COUNTING_DIRECTION, INPUTMODE, PRMODE, PR1VALUE, PR2VALUE, INITVALUE, SCALEFACTOR and RESET. Each has a description key ending in _DESCR, and for the presets the descriptions are PR1_DESCR and PR2_DESCR rather than being built from the label names. The scheme is not uniform across the enum. Neighbouring members such as HASTRANSFORMER_DESC and FORMATTEDVALUE_FUNCTION_DESC use _DESC. So I have to copy each identifier exactly as it is defined in Trad.input rather than assume a pattern. The decimal-format property is the odd one. Its caption stays on DECIMALS_NUMBER, but its description moves to PRECISION_DESCR. The function class uses a PRECISION_DESCR key in Trad.function, so I still need to check that Trad.input has its own PRECISION_DESCR member and that it is not only defined on the function enum.

The main risk is a silent mismatch rather than a build error. If inputs() turns the enum member's name into a resource key, a member can compile fine but find no entry in a culture's resource file. The user would then see an empty or fallback caption. That probably depends on how Trad maps members to strings, which still needs a look. If it maps by name, the resource files for every culture need the same renames. A swapped pairing is another risk, such as a description key that belongs to another property, like PR1_DESCR on pr2. That would compile and show the wrong help text, so I check each pair against its property.

Other code that references the old Trad.input names must move at the same time. That includes any other input classes, report generation and anything else calling m_traduction.inputs with INC_DEC, RESET_VALUE or the old _DESC names. A build across the solution will catch leftovers in C#. It will not catch string-based lookups such as Trad.GetString("APP_UNIT"), so I should search for literal key strings too.

A test should build this input for index 0 under each supported UI culture. It should then assert that every property's display name and Description is non-empty and matches the expected resource text. Each description should come from the key paired with its own label. A second check should pin the defaults: incrDecr true, inputMode CNT_MODE, presets and initial value 0, scaleFactor 1, decimals "F2" and reset false. That makes it clear the rename changed only the identifiers and none of the values.